On the department settings screen, the cascading toggle rows are broken. The checkbox never shows or saves the row's actual setting, and the row title is blank. Each row should show its real state and its name, so admins can see what they are changing.

BuildCascadingToggle builds the row in code. It binds the CheckBox's IsChecked to a path "IsChecked" and the title TextBlock's text to "DisplayName". The row item this template renders probably has neither property. It likely exposes the toggle's state as Effect and its caption as Label. Avalonia reflection bindings fail quietly when a path is missing, so nothing throws. The box just sits unchecked, clicks never reach the view model, and the title stays empty. The IsEditable and opacity bindings beside them are separate from this bug.

The fix is to point the two bindings at the properties the row item really exposes. Renaming the view-model properties to match the view would ripple into every other consumer. The same drift exists elsewhere in this view and in the folder tree view, so those paths need aligning in the same pass. Effect must be two-way to a bool (or bool?) for the checkbox to write back, and I still need to check that. A headless UI test should pin down that toggling the checkbox changes Effect and that the title shows Label.